When a spike-data MAT-file holds its spike trains in a cell array, conversion only works when the sample count is stored after the cell. The same data with the sample count stored first should give the same per-channel files. Worse, a MAT-file that cannot be read at all is quietly passed over. The tool then says "Conversion completed!" even though nothing was written, or a read failure on a worker thread can take the application down. An unreadable file should produce a visible conversion error and must not count as a successful conversion.

Two places read a MAT-file on a separate thread. The first is the layout check. It builds a `MatFileFilter` for "Ch01_02" and sets `num_variables` to 4095 if that array is found, or 0 otherwise. It sits inside an outer try, but the work runs inside the thread's delegate, so that outer try cannot catch anything the reader throws there. An exception on that thread is probably unhandled and ends the process. The second place is the cell reader. It takes the `MLCell` from the first or last entry of `matreader.Data`, takes the sample count from whichever end is a double, and has an empty catch. Any failure there vanishes, `channel_number` stays 0, and the code still sets `flag = 1`, which is how the run ends up reported as completed.

For the layout check, I wrap the body of the thread delegate in its own try and treat any failure as "no variable": `num_variables = 0`. The other option is to marshal the exception back to the calling thread, but that adds plumbing. A file the reader cannot parse is honestly "not the grid layout", and the cell path then gets its chance to report the real problem.

For the cell reader, the empty catch becomes a "Conversion error:" message box, matching the one the channel-writing loop already shows. Success then depends on real output: `flag` is set only when `channel_number > 0`. I prefer that to setting a separate failure flag in the catch, because it also covers a file that parses but holds no usable cell. In the writing loop's catch, I dispose `bw` before showing the message. Otherwise the half-written channel file probably stays open while the dialog is up and afterwards.

The sample count is read with `GetReal(1, 1)`. The scalar is 1×1 and the reader's indices are probably zero-based, so (1, 1) points past its only element. I'm not sure how that has behaved for the "stored last" data so far, and I don't want to depend on it. `GetReal(0, 0)` is the element actually meant, for both the first and the last position.

The existing test, which copies a fixture with the sample count stored last, becomes a theory over `first`. For the `true` case I write the MAT-file in the test itself. It contains a double scalar "samples" of 2500 first, then a cell "spikes" holding three double trains (5, 50, 500; 7; 1, 2, 3, 4). Both cases must produce identical `channel_1.bin` to `channel_3.bin`, and the existing expected arrays already fix the count-first, length, times, trailing-zero shape. Writing headers by hand is already done in the APS test, so I pull the 128-byte header plus directory creation into a `NewMat` helper and use it in both tests.

The new failure test builds a file with one compressed element (type 15) of 0xFF bytes that will not inflate, followed by five stray bytes, so no reader can make sense of it. It should pin down three things. The first is that `main.flag_conv` stays 0. The second is that no message contains "Conversion completed!". The third is that a "Conversion error:" message appears. The dialog hook closes every dialog except `Conversion`, so the run cannot block. Whether `flag_conv` comes straight from `flag` still needs a look, but the test states the behaviour I want either way.